When browsing the Quran, pressing the buttons that type the selected verse, in Arabic or in translation, into the document inserts the wrong text. The verse that gets typed should be the one chosen in the surah and ayat lists and shown in the browse window.

Button1_Click sets ayatfrom from lstayat and surahnumber from surat(lstSurat.SelectedIndex + 1).pos_ayat, then calls GetAyatM(surahnumber, ayatfrom). The translation handler further down, which calls GetTerjemahM, builds surahnumber the same way. pos_ayat is a position in the whole verse list (6230 for surah 114), not a chapter number. Button2 already passes the chapter number, and the existing comment in Button1_Click notes this mismatch. Both helpers probably expect a surah number, so these handlers look up the wrong verse or run past the data. Setting surahnumber to lstSurat.SelectedIndex + 1 in both places makes them match Button2. I am keeping the conversion to an offset inside the helpers rather than making Button2 pass pos_ayat, because the helpers are shared. The comment about the mismatch no longer applies once the handlers agree, so it goes.

A test should open Browse from the menu, pick a translation and a surah (for example index 111, Al-Ikhlas), and check that the display shows verse 1. It should then press the typing buttons and check that the document holds exactly that Arabic line and the numbered translation line. I should still check what GetAyatM and GetTerjemahM do when no surah is selected, since surahnumber would then be 0.